When a device's stored name matches no known model, its model should come from the numeric model code. Today that fallback does not seem to work in this reader, so such devices probably get the wrong model, and with it the wrong recording setting.

The model is looked up by name first. If nothing matches, FirstOrDefault returns a default pair, and its Key is meant to mark "no match". Only then should DeviceModelAdapter resolve devModel. The check compares dt.Key against DeviceModel.Currently, but a default pair's Key is default(DeviceModel), probably the none member. If Currently is not that value, the check passes even when the name found nothing. The fallback is then never reached and the empty key is assigned. That also turns RecordWelding.Enabled off, because it depends on the enum name starting with "ZEEN".

I will compare against DeviceModel.NONE, which the sibling reader now uses in place of None. Comparing against default(DeviceModel) or checking dt.Value would also work, but keeping both readers the same matters more. I still need to confirm that NONE is the enum's zero value.

Tests should cover three cases:
- A name match still takes priority.
- An unknown name with a known code resolves through the adapter.
- An unknown name with an unknown code gives NONE, with recording disabled.